The carousel layout container does not compile against the shared content models. It uses fields and parameters it never declares, and it describes its Duration and HideArrowButtons settings with property and value kinds that the models no longer define. The container should build again, and it should take its items and a JSON configuration from the host layout. Its settings should also be described in a form the property editors understand.

The BasicCarousel constructor assigns `_configuration`, and the render code reads Items at `_activeIndex`. None of those members are declared, and neither are the Configuration parameter, the JS runtime or the timer. The property description also uses `PropertyType.Common` and `PropertyValueType.Number`. The shared enums now offer only Property and Array for the kind, and TypeCode-style names for the value. So Duration has to become Property/Int32, and HideArrowButtons becomes Property with its existing Boolean value. I pick Int32 rather than Double because Duration is set as a whole number of seconds (3), and an integer handler is probably what the editors register. CustomStyles has the same problem with Text/Common and needs the same fix, String/Property, plus the Items and Configuration parameters.

I declare Items as a List<Item> parameter and Configuration as a JSON string parameter, because the host probably passes both that way to every ILayoutContainer. The existing comment warns that rendering needs at least one item and `_activeIndex` within Items.Count, so timer ticks must wrap the index. A test should check that both containers resolve as ILayoutContainer, and that their property kinds deserialize as enum strings.